The Klondike dead-game detector can report a dead position wrongly. Once a move becomes available and is played, the stock-cycle tracking still holds positions recorded earlier. Those stale entries can make a later stretch with no moves look like a repeated cycle, so the game is declared dead too early. Tracking should start fresh after any playable move.

Today `DoDeadCheck` looks for any available move. If there is none, it calls `cache.SaveWhenCantScore()` and then `DoCircleCheck()`. If there is a move, it only clears `_isFindDead`. The cache keeps whatever it recorded during earlier no-move stretches. Those positions and slots were saved before the move. A move can change what the stock cycle can free, so comparing later states against them can make a real cycle look complete when it isn't. The fix is to reset the cache whenever a move exists. I call `cache.OnReset()` and also set `cache.canScore = true`, so the next no-move state starts a new record and doesn't reuse the old one.

I'll also update the doc comments on `SaveWhenCantScore` and `DoDeadCheck` to say that a move resets the cache. I still need to check that `OnReset` clears everything `DoCircleCheck` reads. A test should do this: reach a no-move state, then make a move available and play it, then enter a no-move cycle. The game should be declared dead only after a full fresh cycle.